The ASN.1 node interface that certificate and cryptographic collections implement has an opaque name, `UB`. The same goes for related types such as `ZB`, `FC` and `NF`. Nobody can tell what these types are for when reading or maintaining the parsing code. They should get descriptive names across the codebase, with no change in behaviour.

`CertificateCollection` implements the interface `UB` explicitly. Its `VH` method runs once for each encoded element. It creates an empty `Certificate`, adds it with `MK` before the element's contents are parsed, and returns it as the node that receives those contents. Because the add comes first, a parse that fails partway leaves the certificate in the list. The doc comment already says so. The cryptic name tells the reader nothing, and the same pattern repeats in the collections that derive from `CryptographicCollection`, except that `IA5StringCollection` returns null for tags other than 1, 2 and 6. I am renaming the interface to `IAsn1Node` and leaving its method names (`UH`, `VH`, `WH`, `XH`, `YH`) as they are, so the scope stays limited to type names.

This is a pure rename and the logic stays identical. Here that means the class declaration, the explicit implementation signature and the local variable's type. Every implementer needs the same edit so the project still compiles, including the base class `CryptographicCollection`, the attribute and capability collections, and the `IA5StringCollection`. Explicit interface implementations keep the members hidden from the public surface. A test should confirm that decoding a certificate set still yields the same certificates in the same order.